The Mercator projection misbehaves on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The WKT text it reports and the PROJ parameter string it builds are then written with commas inside numbers, and these strings are malformed for anything that reads them. Both should be written the same way on every machine. Separately, when several threads convert coordinates back to geographic at once, results can come out wrong or be rejected at random. Concurrent inverse conversions on a shared instance should give the same results as sequential ones.

There are two problems in this class. The first is in how it writes its text definitions. The WKT method and the routine that builds the PROJ parameter string both use String.Format without a culture, so they pick up the current thread's culture. The WKT template fills in the central meridian, the origin latitude, the false easting and the false northing. The PROJ string writes +a and +b with the "0.000" format and +k, +lat_ts, +lon_0, +x_0 and +y_0 with "0.0000000000". In a culture with a comma decimal separator, every PROJ number and every non-integer WKT number comes out with a comma, as in "6378137,000". In WKT the comma already separates parameters, so the text is corrupted. PROJ expects a period, so the parameter string is either misread or rejected.

The fix is to pass CultureInfo.InvariantCulture to every one of these String.Format calls. That needs a using directive for System.Globalization. I prefer this to changing the thread culture around the calls, which would affect the caller and is awkward to restore reliably. I also prefer it to building the strings with ToString per value, which would scatter the same concern across more places. None of these custom format strings contains a group separator, so the invariant culture only changes the decimal point and the minus sign. The constant parts of the WKT template are literals and are not affected. I still want to look through the rest of the file and its callers for other culture-sensitive formatting or parsing of these strings, because a reader that parses with the current culture would now disagree with the writer.

The second problem is in the inverse path. Before calling ProjectPoint, the method sets mProjInfo.Over to true and resets it to false afterwards. The comment says Over keeps the inverse result unwrapped, so the central-meridian range check that follows decides what is valid. mProjInfo is instance state. If two threads convert on the same object, one can clear Over while the other is still inside ProjectPoint. The second thread then gets a wrapped longitude, and the range check may reject it or accept the wrong value. Any other use of mProjInfo running at the same time can also see Over set when it should not be.

I plan to wrap the set, the call and the reset in a lock on GetCriticalSection(). That is the synchronisation object the class already provides for guarding shared projection state, so it is better than adding a new lock field. A lock on mProjInfo itself would only help if every other user of it took the same lock. The validity checks after the block work on the local aX and aY, so they can stay outside the lock. I do need to check that every other place that reads or writes mProjInfo takes the same critical section. Otherwise a forward projection could still run while Over is true.

The lock makes calls on one instance run one at a time through ProjectPoint. I accept that cost because the flag toggle cannot be made correct without it, short of giving each call its own copy of the projection info. That copy would be a larger change, and its cost would depend on what ProjectionInfo holds.

For tests, I would set the current culture to one with a comma decimal separator, such as de-DE. Then I would assert that the WKT output contains period-separated values for non-integer parameters, and that the PROJ string contains +a, +lon_0 and the rest with periods and no commas. The same assertions should hold under the invariant culture, so the output does not depend on the machine. For the inverse path, a test should run many inverse conversions in parallel on one instance, using points near the edges of the central-meridian range, interleaved with forward conversions. Each result should match the result of the same call run on a single thread.